The quick input mode enum has many alias names for the same values. QuickLinearSingleEntry, LinearInput and LinearArea all mean Linear, and QuickVolumeEntry means Volume. Because of this, the add materials dialog reads as if it separates modes that are really identical, which makes comparisons and switches hard to trust. Each mode value should have a single name across the add materials code, so the dialog shows what it actually checks, with no change in behaviour.

In this view model, the mode toggle picks QuickVolumeEntry when IsInVolumeInputMode is set. Otherwise it tries QuickLinearSingleEntry first and QuickLinearAreaMultiEntry second. The composite item reset fires when compItem.QuickInputModeType is at or above QuickLinearSingleEntry. In the enum these names are only aliases of Volume, Linear and Area, so the code suggests a "single entry" versus "multi entry" split that does not exist. I am dropping the aliases from the enum and using the base names everywhere. The other option is to keep the aliases and add comments, but they would still invite code that compares two names that are always equal. The values do not change, so behaviour should not change either. The toggle still prefers Linear over Area and lets Volume win. The reset check becomes >= Linear, the same threshold as before. From the composite values in the enum, Quick is 1, Linear is 2 and Area is 4. So Quick and None stay below the threshold, while ParametricInput and PowerInput still pass it as before.

Every other user of the removed names has to move over as well. That includes the category map, the availability checks, the focus switch and the length/area visibility flags. The comment above the reset check still names QuickLinearSingleEntry and needs a look. Tests should check that the toggle targets Volume, Linear and Area in that priority order, and that the reset event fires for Linear, Area and Volume items but not for None or Quick.